Installing an item from a remote download list is awkward today. Every caller has to fetch the list text first and then hand the whole contents to the download class, which is also confusingly called "update". Callers want to pass the list's URL, a target folder and a progress bar and have the item installed in one step.

Today the `Download` class has a `update` sub. It takes the file list as a string (`filecontent`), a target `path` and a `ProgressBar`, and walks the text with a `StringReader`. The caller is responsible for getting that text first. The name also suggests updating, but the routine really extracts files listed in a text blob, so I'll rename it `Extract` and keep its body and signature unchanged. On top of it I'll add `Install_Item(url, path, bar)`. It downloads the list with `New WebClient().DownloadString(url)` and passes the result to `Extract`. I'll document there that each line is url;relative path;md5.

I'm keeping `Extract` public rather than folding the download into one method. That way callers that already have the list text, and tests, can still use it without going over the network. The rename breaks any existing callers of `update`, so I need to search the project and point them at `Extract` or `Install_Item`. `Install_Item` does no error handling, so a failed download throws straight to the caller. A test should check that `Extract` gives the same result on a sample list as the old `update` did.